The medal screen script has names that make it hard to read. There is an unused local in the coroutine that awards medals, a list of medal types named `merid`, a throwaway copy made inside the loop that wires up button clicks, and a parameter called `temp` on the method that shows medal info. I want the script tidied so its intent is clear, with no change in what players see or how medal buttons behave.

Right now `TraoHuanChuong` declares `temp` as `MedalType.BacDauBoiTinhHangNhat` and never uses it. The unlock scan puts `Enum.GetValues(typeof(MedalType))` into `merid`, which says nothing about what it holds. The setup loop over `_listMedalObject` copies `m` into `g` before the click lambda captures it. `ShowThongTin` takes a parameter named `temp`, the same name as that dead local, so the two look related when they are not. None of this is a bug. It is noise that slows down anyone reading the file, and the nearby achievement popup and notification scripts have the same kind of leftover names, so I'm tidying them together.

I'm removing the dead local, renaming `merid` to `medalTypes` and the parameter to `medal`, and capturing `m` directly. The copy into `g` is the old guard against all closures sharing the last loop value. Since C# 5 each `foreach` iteration gets its own variable, so capturing `m` is enough. That only holds for `foreach`. If someone later turns this into a `for` loop over an index, the copy would be needed again.

The thing to pin down is that each medal button still opens the info for its own medal, not the last one in the dictionary. A quick check is to click two different medals and compare the medal names at the start of each notice. The text of the notice stays the same, because the same arguments are still used in the same format string.